In an inch model in the host's inch unit system (BIN), forces, pressures and accelerations already come back in lbf, psi and in s^-2. Moments, spring stiffness and frequencies do not yet get the same treatment, so scripts on inch models see them in units that don't match the model. A moment should read back in lbf in and a spring's longitudinal stiffness in lbf in^-1, both made from the system's force and length units. A frequency range maximum should stay in Hz. A moment given in a plain force unit such as N should be refused with a clear conversion error.

The inch-model test currently covers a force, a pressure and an acceleration. A force set in lbf reads back as 5 [lbf], a pressure set in MPa reads back in psi, and an acceleration set in m s^-2 reads back as 1 [in s^-2]. So values are converted into the active unit system when they are stored, but only for quantities the unit system knows how to express. A moment, a spring stiffness and a harmonic frequency are probably not mapped to BIN units yet. They would come back in whatever unit they were given in, or fail.

Instead of hard-coding each new quantity's inch unit, I want those units composed from the system's base pieces. A moment becomes force times length, lbf in. Stiffness becomes force over length, lbf in^-1. Frequency depends only on time, and the time unit is the second, so it stays Hz. That keeps the mapping consistent and means later quantities fall out the same way. The edge case is a value whose dimension does not match the quantity. Setting a moment's DiscreteValues to 10 [N] must raise instead of silently storing a force, and the message should read "Cannot convert N to lbf in." so it names the target unit built for the system. I need to check whether that message format matches the existing conversion errors. I also need to check that AddMoment, AddConnections with Connections.AddSpring and LongitudinalStiffness, and AddHarmonicResponseAnalysis with AnalysisSettings.RangeMaximum are all reachable from the scripting layer, and add whatever is missing.

The test should pin the exact converted numbers, not just the units: 10 [N m] reads as 88.50745791327185 [lbf in], 1000 [N m^-1] as 5.7101471547326463 [lbf in^-1], and 100 [Hz] unchanged. It should also check that the refused assignment prints the error and leaves the earlier moment value in place. The existing force, pressure and acceleration line must still print as before.